When I search server maintenance types with a keyword, the paging total ignores the keyword. It counts every row in the view, so the pager shows far more pages than there are matches. The total should count only the rows matching the keyword, as the page does, and the same fix is wanted across the other list screens.

Right now GetTuplePage in this logic class loads the whole view_SysServerMaintenanceType list through dc.VIewsysservermaintenancetype.GetListObject(ConnectionData.Schema) and returns its Count next to the page from GetPage(keyword, Take, Skip). GetPage filters by keyword, but the total does not, so once a keyword is given the total and the page disagree. The doc comment even says the total covers the whole view. The fix is to pass a WHERE clause when a keyword is given: TypeName like N'%' + @keyword + '%', with keyword bound as a parameter rather than pasted into the SQL. An empty or null keyword keeps the unfiltered call, which probably matches how GetPage handles an empty keyword.

The Inactive filter stays out of the count, as before, and I'll update the comment to say so. I still need to check that GetPage matches on TypeName alone. If it also matches other columns, the count will drift from the page again. GetPage still opens its own context, and I'll leave that as is. A test should give a keyword that matches a few rows and assert that the total equals the number of matching rows. It should also check that an empty keyword gives the full view count. The other logic classes need the same change, each using its own searched columns.